The recipient selection page (GonderileceklerSecimi) still uses old enum members. Its filter action bar adds its search button as ActionBarButtonType.Search, and the teacher-type checkbox list is labelled from OgretmenTurleri.Yonetici and OgretmenTurleri.Ogretmen. These members have been renamed across the project. The page needs to build and work against the current enums like the other pages do, keeping the same button and the same checkbox values.

The page builds its filter bar with one button through filtreAB.add using ActionBarButtonType.Search. It then reaches that button by index 0 to set the tooltip. The teacher-type list has two items: value "1", labelled from OgretmenTurleri.Yonetici, and value "2", labelled from OgretmenTurleri.Ogretmen. The other pages are moving to new names. The student selection page now treats ActionBarButtonType.Custom1 as its search button. Elsewhere the roles and teacher types are renamed to names such as Rol.Okul_Yoneticisi, OgretmenTurleri.DersOgretmeni and OgretmenTurleri.SinifOgretmeni. I'm following the same mapping here: Search becomes Custom1, Yonetici becomes MudurYardimcisi, and Ogretmen becomes DersOgretmeni. I'll leave a "was" comment on each line so the mapping can be traced later.

The values "1" and "2" stay as they are, so whatever reads the selected items keeps working. Only the label text may change, because it now comes from the description on the new enum member. The tooltip lookup by index 0 is still correct, because Custom1 is still the only button on the bar. Two things still need a look. First, the click handler for filtreAB probably switches on ActionBarButtonType.Search, and it must move to Custom1 too, or searching silently does nothing. Second, I should check that the descriptions on MudurYardimcisi and DersOgretmeni read sensibly. A test should click the search button and confirm the results filter, and should check both checkbox labels and their values.